Two scenes in the player's set-up cannot be played as a person would play them. In the UFO-and-ruler game, the ruler's end is placed 1000 units to the right, so the far part of the ruler, including its last mark, probably falls off the screen, and the saucer cannot be dragged there. In the knob test, the knob is neither drawn nor tappable, and nothing turns it on or off, so tests have to call it directly. Both scenes should work by touch: the whole ruler should be visible, and the knob should turn only while a finger holds it.

For GameManager_P18_New, the set-up moves the UFO's startPoint and endPoint onto the game's transform with SetParent(…, false). That keeps whatever local position each point was wired with. It then sets only endPoint to (1000, 0, 0). The ruler is therefore measured from where startPoint happens to sit, out to 1000, and is not centred on the screen. The far end, where the last mark is, probably lies past the screen's edge. I want the ends 1000 apart and centred on the middle, at -500 and 500. The simplest way is to loop over name and x pairs, reparent each point and set its position in the same step, instead of special-casing endPoint. The UFO's test can no longer assume the ruler starts at 0. It has to measure drags from startPoint's position, and it should fly the saucer to endPoint and check that GetCurrentPoint reports 10. That proves the last mark can be reached on screen.

The GameManager_KnobTest scene only adds a TweenScale to labelCurrentTime. The knob has no drawn, tappable area, so a real touch never reaches it. Its KnobEnable and KnobDisable are never triggered by input, and the test calls KnobEnable directly. I plan to give the knob a 300-by-300 tappable area at the screen's middle. I also plan to wire its press to KnobEnable and its release to KnobDisable, using what are probably the same helpers other scenes in this file use. Tapping alone would not be enough, because the knob has to turn only while it is held.

The knob test should aim a finger at the knob and assert that the hovered object is the knob. It should then send the press, circle the knob until the spin rate reads RPM with the answer at 200, and lift the finger. After release, it should keep moving the finger and check that the knob's rotation stays unchanged.